The consignment receipt list test finds its row by slip number alone. Slip numbers follow an "EK-<year>-" pattern, so another firm can hold the same number, for example left over from earlier runs or seeded data in a shared test database. The test then picks up the wrong row, or its single-row lookup fails because two rows match. It should find only the receipt it just created for its own firm, both when it first checks the Waiting status and after the partial delivery, so that it passes no matter what other data is in the list.

Right now the test creates a consignment receipt and reads back its slipNo. It waits for the grid view to contain a row whose "SlipNo" cell equals that value, takes the first such handle, and checks Status, LineCount and so on. After the new delivery slip it waits again for a row with that SlipNo whose Status is PartialDelivery, and then calls Single on the view models filtered only by SlipNo. The slip number is made per firm with a year prefix, so uniqueness by SlipNo across the whole list is probably not guaranteed. With a second firm's receipt of the same number, First can return the wrong row, and Single throws.

The test already has firmId in scope, so I add the firm to every match: a check on the "FirmId" cell in both Pump predicates and in the First lookup, and r.FirmId == firmId in the Single. For the cell checks I use firmId.Equals(view.GetRowCellValue(...)) rather than a cast, because GetRowCellValue returns object and boxed equality avoids a cast that could fail on a null or different type. In the Single lambda the view model is already typed, so a plain == comparison fits. I could filter the grid itself or clear other data first, but that changes what the list shows. Keying on slip number plus firm matches how the receipt is actually identified.

Nothing else has to change: the assertions on Waiting, LineCount, PartialDelivery, TotalDeliveredQty of 4 and TotalRemainingQty of 11 stay as they are. The test should now pin down that exactly one row for this slip and firm exists after the delivery, even if other firms share the slip number.